When a FlexGrid has two or three fixed header rows, the column caption built for the column list is supposed to show the header text only once when rows 0 and 1 hold the same text. Right now the text repeats, for example "Amount Amount". Identical header values should be recognized as equal so the caption shows a single copy, which keeps the column names readable.

In the branches for _flex.Rows.Fixed == 2 and == 3, the code compares _flex[0, columnName] and _flex[1, columnName] with ==. The grid indexer probably returns object, so == becomes a reference comparison. Two strings with the same text but different instances, which is likely when header text is set separately for each row, compare as unequal. The code then falls into the else branch and joins the two values with a space, which produces the duplicated caption. The same comparison appears four times, in two code paths that build f0 captions, and all four need the same fix.

I'll use object.Equals(a, b). It dispatches to the runtime type's Equals, so strings compare by value, and it handles nulls without throwing. Calling ToString() would also work, but that fails on null cells and would treat different types that print the same text as equal. A test should set identical text in header rows 0 and 1, built as separate string instances, and check that the caption is the single text. It should also check that different texts still join with a space, and that a column where both cells are null doesn't throw, for both the two-row and three-row header cases.